Several local variables and tuple element names in the Dynamixel sync read/write code, and in the control table loading code, are hard to read. In the sync write path, the value that has been clamped to the register width has an unclear name, "data_fain". The sync read paths group IDs by address info, and one tuple element that holds positions in the caller's ID array is called "idses". The control table parser uses a bare "flag" to track whether the next line is a model header. These names should say what the values mean. Behaviour must stay exactly as it is.

The sync write loop walks the ids and builds one value per servo. When LEN is 4 it passes data[idx] through unchanged. When LEN is 2 it clamps with Mathf.Clamp to the ushort range, and when LEN is 1 it clamps to the byte range. The result is stored in a local called data_fain and then handed to core.groupSyncWriteAddParam. That name does not describe the value, and a reader has to work out what it holds. What it holds is the per-servo value fitted to the register width, so clamped_data states that directly. The LEN == 4 branch does not clamp, but the name still fits: after the branches, this is the value ready for the register width.

Both grouped read methods, the one that calls SyncGetDataGroup and the one that calls SyncGetSignedDataGroup, build a Dictionary keyed by ControlTableAddressInfo. Its value is a tuple of two lists: the servo IDs and the positions i in the input array. The second element is called idses, which reads like a plural of "ids" even though it holds indices. The code already copies it into a local called correspondingIDIndices, which shows what it really is. Naming the tuple element indices makes the declaration match that usage, and it also stops a reader from mixing it up with the ids element next to it.

The control table loader has two parsing loops. Each uses a bool named flag that starts true, and when true the current line is parsed as the "name:number" header. The comment already says that each text holds one header followed by its rows, so isHeader reads naturally with that comment. I am only renaming and leaving the structure alone. Merging the two loops, or turning the tuple into a small named type, would be a larger change than this cleanup needs.

The edge to watch is completeness. Tuple element names are checked at compile time, so every .idses access in both methods has to change together: the declaration, the Add call, and the group.Value read. If one is missed, the build fails, which is the useful failure here. Tuple element names do not affect the runtime shape, so code that reads these as Item1/Item2 is unaffected. Both dictionaries are locals, so nothing outside these methods should depend on the names, but a quick search of the project for idses and data_fain is worth doing. The flag locals in the loader are also local, with one per loop.

Since this is a pure rename, no new behaviour needs testing. The existing checks should stay green: a sync write with LEN 2 and LEN 1 still clamps and still calls groupSyncWriteAddParam with the same value, the grouped reads still put each result back at its original index, and loading a control table text still records the model number and name from its header line.